Grouping and total rows in our reports are styled from a scattered set of row types: ITRptSummary in the sales receipts report, Summary in the tax reports, ReportGroupTotal in the employee sales reports, alttotal in sales synopsis and inventory, DataTotal in overdue reports, and ReportSummary in journal entries. The result is that totals look different from report to report for no clear reason. Every report's group and summary-total rows should share one consistent "total" appearance, and group header rows one "label" appearance, so that printed and on-screen reports look uniform.

In the sales receipts report, the totals-only grouping (tdData, grouped on "GroupId"/"GroupName") sets its Style from RowType.ITRptSummary. The ReportSummary attached to it and the grand "total sales receipts" summary set their SummaryTextStyle from the same type. Other reports do the same job with alttotal, Summary, ReportGroupTotal, DataTotal or ReportSummary. These row types probably resolve to different fonts and colours in CreateTextualStyle, which is why totals in different reports do not match.

My plan is to move every total-like usage to one row type, TotalRow, and to move group headers such as the employee sales InventGroupHeader grouping to LabelRow. I could instead remap each old type inside CreateTextualStyle. That would keep the call sites as they are, but it would hide the inconsistency and leave a mix of synonyms for the next person. Updating the call sites makes each report's intent readable. In this file there are three places to change: the grouping Style, the totalsDataSummary text style and the totalOnlyReportSummary text style. The BlankRowBefore, SingleLineBefore and DoubleLineAfter flags and the summary text stay as they are.

I still need to check that TotalRow and LabelRow exist in Sage.Simply.DataTypes.RowType and that CreateTextualStyle handles them, on both Opts and OptionsModel. I also need to look for any remaining references to the old enum values before deciding whether to retire them. A test should render this report and the other affected reports and confirm that their group and summary rows come out with the same textual style. It should also confirm that the line and spacing flags are unchanged.